The test teardown clears non-public static fields on AbstractCommand and on the Alvario PaymentModule using two near-identical loops. That duplication makes it easy for the two to drift apart or for the next type to be added inconsistently. Fold them into one pass with the same behaviour.

Right now the teardown stops the server, resets the engine and nulls ServiceLocator.Instance. It then walks the static non-public fields of AbstractCommand and sets each to null. A second loop, with its own comment about the payment store ending with the player, does the same for PaymentModule. The two bodies are identical; only the type differs. That invites copy-paste drift when another type needs its statics cleared.

I'll put both types in one array and flatten their fields with SelectMany before running a single loop, keeping the comment merged so the reason for clearing each is still stated. This probably needs System.Linq in scope, so I'll check the usings at the top of the file. Behaviour shouldn't change: the same BindingFlags, the same types, and every field still set to null. The order is kept, commands first and then the payment module. Existing tests that rely on a clean state between games should keep passing unchanged. No new test is needed beyond that.